The parameter class no longer builds against the current ZalroVik library. It still uses the old member names for the on/off, source-type and Modbus-result enums. It also imports an OpenNETCF networking namespace the project no longer relies on, and it makes a color-defaults helper call through a `TUtils` that no longer resolves to the class that has that helper. I want the file to compile against the library as it is now, and to behave exactly as before. That means the same defaults, the same source assignments and the same calibration and card-detection flow. Until it builds, the device firmware cannot be produced.

Today this file sets its defaults and wires up its sources with enum members the library no longer offers. `TOnOff.cOn` and `cOff` are used for the screen saver and time sync. `TSourceType.cPIDOutput`, `cModbusAnalog`, `cMathAlarm1` and their siblings are used on every `Src.Set` and `AINSrc.Set`. `TModbusResult.OK` is checked after each internal-bus `SendMessage` and in the slot-initialisation reporting. Sibling files show the same drift with different spellings, such as `tOn`, `On`, `TSourceType.AIN` and `hz1`. The library has settled on one convention: `opON`/`opOFF`, `srcXXX` and `mrOK`. The cause is simply that the ZalroVik enums were renamed, and this consumer was never updated.

I want a pure rename with no change in meaning, so each old member has to map onto the new member that means the same thing. Most are obvious. `cPIDOutput` becomes `srcPID`, `cRTC` becomes `srcREALTIME`, `cProfileSource` becomes `srcPROFILE`, `cMathTOT` becomes `srcMATHTOT`, and `cModbusFault` becomes `srcMODBUSANALOGFAULT`. The alarms need care. Alarm 1 has to map to the `...ALARMA` member and alarm 2 to `...ALARMB`. The new source registry labels `srcAINALARMA` as "ALARM 1" and `srcAINALARMB` as "ALARM 2", so that pairing is consistent. The totaliser `AINSrc` references must keep pointing at the analog type with the same index, in both the array construction and the grow-to-16 upgrade path. If they pointed at the totaliser type itself, totals would silently break.

The `using OpenNETCF.Net;` line goes, as it does in another file. I still need to confirm that nothing in this file uses a type from that namespace; otherwise dropping it just moves the build error. For `DefeaultColors` I qualify the call as `ZalroVik.TUtils` instead of adding an alias or a using. The file calls `TUtils.Lang` unqualified in many places, and those calls probably bind to a different `TUtils` that lacks the color helper. Qualifying the one call avoids changing what every `Lang` call resolves to.

One edge case worries me. The class is XML-serialized, and `XmlSerializer` writes enum member names as text by default. If saved parameter files contain `cOn` for `TimeSync` or `ScreenSaverEnabled`, or old source-type names inside `Src`, loading an existing file may fail after the library rename. Whether the library enums carry `XmlEnum` attributes that keep the old names, or whether a migration is needed, still needs a look. That question belongs to the library rename, though; this file can only adopt the new names.

Other consumers need the same treatment. That includes the sample-rate switch, the time-sync loop and the serial configuration, which now has to convert to the library's `NParity`/`NStopBits`. It also includes the AIN source helper and the recording check in a settings form. The remaining files that the build flags need the same pass.

A test should pin down the following after construction and `Default()`. Screen saver is on and time sync is off. Every PID, profile, real-time, math and Modbus source carries the expected type and its loop index. Each totaliser's `AINSrc` references the matching analog type at the same index. The upgrade path that extends shorter arrays to 16 should produce identical assignments. A simulated `mrOK` reply should still fill calibration values. A serialize/deserialize round trip of the parameters should reproduce the enum fields.